The Lua binding for Helpshift_Init labels its three string arguments domain, name and key. That order does not match what SDKHelper.Helpshift_Init actually expects, which is apiKey, domainName, appID. Since all three are strings, a mix-up gives no error. The wrapper should document and name the real order so Lua callers pass the right values.

Right now Helpshift_Init checks for three arguments. It reads strings at positions 1, 2 and 3 into locals named domain, name and key, and forwards them positionally. The comment tells Lua authors that same order. Nothing in the code reorders anything, so the labels are the only thing that can be wrong. A caller who trusts them and supplies domain first would silently hand the domain to the apiKey slot. I'll rename the locals to apiKey, domainName and appID and update the comment to match. The call itself stays positional, so runtime behaviour is unchanged.

Reordering the reads instead would break existing Lua callers who already pass the right order, so renaming is the better fix. I'm doing the same kind of relabelling in the ResourceMod wrapper for Show and Set. Existing Lua call sites of Helpshift_Init probably deserve a look to confirm their argument order. A test could call Helpshift_Init from Lua with three distinct strings and assert that SDKHelper receives them as apiKey, domainName, appID.